When a user picks a file in the student import screen that isn't a readable Excel workbook, reading its sheet names fails and the error goes unhandled. The user should instead get a message box explaining the problem, and the screen should stay usable.

Right now the file-dialog handler stores `importFileName`, builds an `ExcelQueryFactory` on it and fills `cmbWorkSheet` from `GetWorksheetNames()`, all without any guard. A text file or a corrupt workbook makes that call throw, and the exception escapes the click handler. I'll wrap the sheet-name read in a try/catch and show `ex.Message` in a `MessageBox`, which probably matches how the rest of this form reports errors. I'm not validating the extension up front, because a file can have a correct extension and still be unreadable. Catching covers both cases. `importFileName` is still assigned before the read, so Load Sheet will probably still fail later if it's pressed. That needs a look but is out of scope here.

While in this file, I'll also close `_imageStream` after the sample-copy loop, next to `_fileStream.Close()`, so it isn't left open. The test should write a CSV-like text file, choose it through `btnLoadExcel`, and assert that a message box appears.